Fire spreading onto a cell does nothing to a flammable thing standing there. A burning tree outside the sect never burns down, so the fire on its cell never runs out of fuel. Flammable things should take fire damage each step and die when their health runs out.

Right now the per-step update runs FightBody.Step and OnStep, and nothing there reads the fire power on the cells a thing occupies. IsDeath is only !IsValid, so even if health reached zero the thing would not count as dead. I plan to add a check after OnStep. For a thing that is on the ground, not hidden, has Flammability above zero, and is not an Npc, I sum GetSpreadPower(Fire) over GetObstacleKeys(). If the sum is positive, I call AddHealth(-fire * dt, Fire). Characters are left out because they handle heat and cold themselves. GameMain.Instance.NoBurning skips all of this. Summing over the obstacle keys covers things that span several cells.

IsDeath also has to treat m_fHp <= 0 as death. Without that, a burned-out thing would still count as alive. I still need to check that AddHealth with the Fire source is what sets a plant's FireDie state, and that the fire dies once nothing on the cell burns. The test sets a fire on a wild tree outside the activity scope. It should end with the tree in FireDie, IsDeath true, and zero fire power on the cell.